In the multi-invoice print handler, a local variable is named OwnerItem, the same as the ToolStripItem.OwnerItem property it walks. The climbing loop is therefore hard to read and easy to misread. Rename the local so the code's intent is clear at a glance, with no change in behaviour.

When more than one invoice is selected, the handler climbs from e.ClickedItem up through each OwnerItem until it reaches the top-level item. It then casts that item to ToolStripMenuItem so it can find the owning ContextMenuStrip and close it before the long print runs. The local holding the current item is called OwnerItem, so the loop reads "OwnerItem.OwnerItem" and "OwnerItem = OwnerItem.OwnerItem". Readers have to stop and work out which name is the variable and which is the property. The empty-bodied for loop makes that worse.

I'll rename the local to topItem, because it ends up holding the top-most item, and update the three places it appears: the declaration, the loop and the cast to topMenu. I'm keeping the for loop and its empty body rather than rewriting it as a while loop, so the change stays a pure rename. Nothing else in the method reads this local, and the behaviour is identical, so no new test is needed beyond checking that it still compiles.